The end-to-end hearth scenario covers the firekeeper, eating at the hearth, prohibiting a food, and death by hunger. It never builds anything or touches worker assignment. Nothing checks that a villager placed in a camp's worker slot becomes a woodcutter and brings wood to storage. Nothing checks that removing that worker from the building panel makes them a plain villager again. These are core player actions and are currently unprotected. The scenario should exercise both in the same regular game while still checking the existing food, resolve, death and game-loss outcomes.

Today HearthRun starts a regular game with the ConsumptionControl reward granted. It switches to speed 3, adds 100 berries and waits 30. It then prohibits berries from the consumption popup and waits 130. The tests read the output after those waits and two saves: the final one (Saved) and the 300 s autosave kept as Save_Backup (Hungry). They check that the hearth at (12 13) is fuelled, that berries are taken, that the permit is false, that hunger causes deaths, and that the last death is followed by the lost result and the GameResultPopup. No step places a building or assigns anyone, so the worker panel is never covered.

I fold the new coverage into the same run instead of adding a separate game. These runs are expensive, and the hunger phase already gives a natural moment to undo an assignment. At the start I open the first building category and pick its first slot, and I place it by clicking at 10.5 0 13.5. After the speed change and the berries, I wait 10. Then I click the same spot to open the building, click its worker slot and pick from the races menu, and close with Escape. I keep the clicks on the placed building rather than any panel shortcut because the panel flow is what a player uses. The removal goes through the same panel: building, worker slot, RemovalButton, Escape.

The waits have to be re-split so each phase has its own marker for After. The 30 s eating window becomes wait 10 plus wait 40, so the hearth and berry assertions move to the output after wait 40. The phase after prohibiting is wait 45 before unassigning, and the final stretch is wait 100, so the "no berries taken", hunger-death and game-loss checks now read after wait 100. Wood may be stored by the woodcutter before or after the 10 s mark. So the "Store [Wood:" check looks at the output after wait 10 and after wait 40 together rather than betting on one window.

The backup save lands at a different point in the story now. It must show that the unassigned worker no longer has the Woodcutter profession, which also proves the removal happened before 300 s of game time. The resolve effects in that save also shift with the new timing. The old check on a negative Hunger effect plus a present Prohibited effect probably no longer matches. I assert instead that the Prohibited effect has negative resolve and that the BerriesEffect is gone, which is what prohibiting the food means. Assert.All passes on an empty array, so I add an explicit NotEmpty first. Otherwise a backup taken after everyone died would pass silently. I also note in a comment why the final save's target resolve is the higher one: with no villagers left it is back at its base.

The tests get names that say what they cover. The first now also asserts "will change to Woodcutter" after the races-menu click and the wood being stored. A new test asserts "will change to Villager" after RemovalButton, plus the profession check on the backup save. The hunger test's name drops the claim that hunger lowers resolve, since that is no longer what it checks.

I need to confirm in the game that the first building slot in the first category really is the woodcutters' camp and that the chosen tile is free and buildable. I also need to confirm that the races-menu slot assigns a villager who will be present. The log wording "will change to …" must stay as the tests expect. The class comment is updated to describe the longer scenario.